A letter saved from the single-letter correspondence form keeps the chosen recipient only in the customer column. Printing (Dokument.Fremddaten), the mail merge and the daily list read the recipient as Person(Fremd), so they show no recipient or a stale one. The chosen recipient should appear everywhere the letter is used.

When the form commits its edits, it writes the editor binding and ends the current edit on the subject's binding. The recipient control Kunde is bound to the column with its own name, so its PersonID lands only there. Print, mail merge and the daily list all read the recipient as Person(Fremd). Both columns come from PersonID_Fremd, but the form never fills Person(Fremd), so those readers miss the recipient. I'll handle it in the same commit step. After the bindings are flushed, I take row 0 of the working dataset and find the Person(Fremd) column with DataColumnParser.FindColumn. I write Kunde.PersonID into it only when the ID is above zero and differs from the current value. That way an unchanged or empty recipient leaves the row alone.

Before writing, I clear PersonEigenFremd.PersonFremd. Otherwise a cached foreign person would probably still feed the old address into the print data. I'd rather sync here, in one place, than teach every reader to fall back to the Kunde column. A test should create a letter with a customer and subject, print it, and assert that Dokument.Fremddaten carries that person's street. It should also reopen the letter from the correspondence list and check that the same recipient and text come back.